The hash-chain verification result is built with different parameter names in different audit logs. This file uses IsValid, CheckedCount, FirstBrokenId and DurationMs. The auth audit log uses Valid, CheckedCount, BrokenAtEventId and DurationMs. The SOL audit log uses IsValid, EventsVerified, FirstBrokenId and ElapsedMs. That makes the shared verification result hard to read and keep consistent. We want every audit log to fill it with the same names, Valid, TotalChecked, BrokenAt, ExpectedHash, ActualHash and ElapsedMs, so the result has one agreed shape. The chain-checking behaviour itself must not change.

Both verification routines in this file walk the rows in order. Each compares the stored hash with a recomputed one and the previous hash with the expected link. At the first mismatch they stop the stopwatch and return a HashChainVerification marked invalid, along with the count checked so far, the broken row's id, the computed and stored hashes, and the elapsed milliseconds. If every row passes, they return a valid result with a null broken id and a null expected hash. The actual hash is null when the chain never advanced past GenesisPrevHash, and otherwise holds the tail hash. All of this is passed as named arguments, so the argument names must match the record's parameter names exactly. The record is being settled on Valid, TotalChecked, BrokenAt, ExpectedHash, ActualHash and ElapsedMs, which means the old names here (IsValid, CheckedCount, FirstBrokenId, DurationMs) will no longer compile.

I rename the named arguments in place and leave the values alone: checkedCount in one method, count in the other, ev.Id, computed, ev.Hash, and the genesis check on the tail. I could switch to positional arguments, but named ones keep each value's meaning readable and catch future drift at compile time. The auth and SOL logs get the same rename. I also reword the comments there that mention the old count names, so they don't point at parameters that no longer exist.

Other consumers of the result probably read its properties by the old names, such as endpoints, serializers and tests, and they need a look. A JSON response built from it would also change its field names. Tests should pin down that an intact chain gives Valid true with the full count. A tampered row should give Valid false, a TotalChecked that includes the broken row, and BrokenAt equal to its id. An empty table should give a count of 0 and a null ActualHash.